On the photo block and canvas review screens, pressing the quantity minus button when an item is already at 1 takes it down to 0. The item stays in the order with nothing to print, and the cart count is wrong. Quantity should stop at 1.

The canvas quantity change in the service adds +1 or -1 to the stored Quantity and writes the result back with no lower bound. Its own comment says that quantity 1 becomes 0. The photo block path probably behaves the same way, but that still needs a look. I want a decrease to stop at 1 rather than drop the item at 0. The review row already has orderitem_deleteButton, which asks "Are you sure you want to delete this item?", so removal should keep going through that confirmed path. A minus tap should not quietly delete anything. So I'll clamp the new quantity to a minimum of 1 in the service.

The tests should cover exactly this boundary. In the blocks flow, the quantity goes 1 to 2 with orderitem_addqty, then back to 1 with orderitem_decrqty. One more decrqty tap should still show orderitem_qty "1". In the canvas flow, tapping decrqty on row 0 before continueButton should still give "Canvases  (1)" in the cart. That checks the stored quantity feeds the cart count, not only the label. The frames test probably needs the same decrease at quantity 1.